The flat pin builder in the geometry helpers takes its dimensions as parameters named a, b and c. Callers can't tell from the signature which one is the width, which is the head height and which is the tip height without reading the doc comment. Give the parameters self-describing names and update the documentation to match. The built geometry and its texture coordinates must stay exactly the same.

CreateFlatPin builds a five-vertex pin in the XY plane. The tip is at the origin. Two shoulder points sit at (±a/2, c), and two top corners sit at (±a/2, c + b). Texture coordinates are normalised by a horizontally and by c + b vertically. When a is zero the u coordinate falls back to 0.5, and when top is zero the v coordinate falls back to 0. The meaning of a, b and c lives only in the summary, so a call site reads as three bare floats. I'm renaming them width, headHeight and tipHeight because that matches their geometric role. The locals w and top stay as they are, since they are derived quantities and already read well.

This is a pure rename, so the arithmetic must stay identical. That covers both zero-divisor guards, where the width check replaces the a check. C# named arguments make parameter names part of the source-level surface, so I still need to check whether any caller passes a:, b: or c:. Those would break at compile time. Positional callers are unaffected. The summary text gets the same renaming so the names and the comment agree. A test should build a pin with distinct values, for example width 2, headHeight 3 and tipHeight 1. It should then assert the five positions, the vertex count, and the texture coordinates. It should also cover width 0 giving u = 0.5, and a zero total height giving v = 0.